The rank list manager builds each ranked role's sdFriend entry by hand, field by field. This is the same mapping the friend message code already writes twice. Three copies of one conversion can drift apart, for example in name decoding, online flag or VIP field. The conversion should live in one place so that friends and rank entries always come out alike.

For every rank entry, sdRankListMgr reads HeaderProto.SRoleBaseInfo and fills an sdFriend. It stringifies m_DBID, m_Level and m_Attack. It decodes m_Name as UTF-8 with the trailing '\0' trimmed, and it sets isOnline from m_IsOnline == 1. sdFriendMsg does the same thing twice, for SSimpleFriendInfo and SFriendInfo. The only real difference is the source field names: m_DBID versus m_RoleDBID, m_VIPLevel versus m_VIP, m_MilitaryLevel versus m_MiLevel.

I don't want a shared interface over the proto structs, because those are generated types. Instead I'll give sdFriendMsg one public ToFriend that takes the raw values in sdFriend's field order, and point both struct overloads and the rank list at it. That makes Encoding unnecessary here, so the System.Text using goes away. While I'm in the area I'll drop other unused usings.

The parameter types have to match what SRoleBaseInfo actually holds. The friend structs use ulong id, int level, uint power, byte fields and int VIP/military. If the rank fields differ, an implicit widening is fine, but a narrowing would fail to compile, so I need to check that.

A test should feed the same role data through both paths and compare every sdFriend field. It should include a zero-padded name and both online values.